The home scene manager spells out `UnityEngine.Random` in full every time it picks a random value. It does this when it starts the street ambience at a random point and in every call inside the car-spawning coroutine. The ambience start also goes through two throwaway locals. The main game manager does the same work in the short form. Both scripts should read the same way: short `Random.Range` calls and a one-line ambience start. Nothing should change in behaviour. Cars, lanes, speeds and the random starting point of the street audio must stay as they are now.

Today, when the street source is allowed to play, it reads `street.clip.length` into `_length` and draws `_randomStart` from `UnityEngine.Random.Range(0f, _length)`. It assigns that to `street.time` and calls `Play()`. `SpawnCars` draws several values with fully qualified `UnityEngine.Random.Range` calls: which prefab to use from `cars`, the z position of each lane (19 to 20 on one side, -6.5 to -5.5 on the other), and the 10 to 11 second duration for the cars in the loop. None of this is wrong. It is just noisier than the equivalent code in `GM`, which writes `Random.Range`, though `GM` also reads the clip length into a local and draws into a second local before setting `street.time`.

The plan is to drop the namespace prefix from every call and fold the ambience lines into one assignment. I am not considering a shared helper or a wrapper for random lane picks. That would be a new abstraction for something that is only a readability issue. The goal is to match the style `GM` already uses.

The one real risk is name resolution. A bare `Random` compiles to `UnityEngine.Random` only if nothing else in scope claims the name. The long form was probably written because the file imports `System`, where `System.Random` would make `Random` ambiguous. Before shortening anything I need to check the file's using directives. If `System` is imported but no longer needed, I can drop that import. If it is still needed, I can add an alias that maps `Random` to `UnityEngine.Random`. The other files changed alongside this one may need the same check.

Behaviour has to stay identical, so I need to keep the overloads straight. The index call takes two ints, so the upper bound stays exclusive and `cars.Length` is never returned. The lane and duration calls take floats, so both bounds stay inclusive. The ambience call still passes `0f` and the clip length as floats. That means it can still land exactly on the clip's end, just as it does today. The `Rotate` angles, `DOMoveX` targets, the 11-second `Destroy` delays and the reused `wait_2` are left alone.

The main check is that the project compiles with no ambiguous `Random` reference. The scene should then behave as before. The street audio should start at a different offset on each visit. The first two cars should appear at x = 5. Later pairs should enter from -50 and 60, stay within their lane ranges, and get destroyed after 11 seconds. A play-mode test could sample `street.time` after start and assert it falls between 0 and the clip length inclusive. It could also assert that every spawned car's z falls within its lane's range.